Quest handling in UiQuest breaks in two places. Starting a "send to" step registers the check against the wrong quest object, so delivering to the target may not count toward the quest. Granting rewards also iterates by the number of reward icon slots instead of the reward's actual items, so item rewards may not be handed out correctly. Both paths should work off the current quest and its real reward list.

In the send-to branch I resolve the target interactable from `step_sendTo.datas[0].stage` and then call `QuestManager.ins.StartCheckQuestSendTo` with `_quest`. The step itself and the intro title both come from `quest` (`quest.steps[_stepIdx]`), so the check ends up tied to a different object than the step it watches. Passing `quest` keeps the manager's check consistent with the step being shown. Whether `_quest` is stale or unset at that moment still needs a look, but `quest` is clearly the one the rest of the method uses.

In the reward block the loop runs to `r.iconTr_things.Length` and then checks `i < reward.thingInfos.Count` inside. The bound should follow the data being granted, so I'll loop to `reward.thingInfos.Count`. That makes the inner check always true, but it costs nothing to keep it. One edge case: if there are more rewards than icon slots, any indexing into `iconTr_things` inside the loop could now run out of range, so I need to check that body. A test should cover a send-to step completing and rewards with zero, few and many items.